The player profile screen no longer builds against the reworked player and scouting code. Wage lookups now expect the date to be supplied by the caller. Several player actions (shortlisting, unshortlisting, morale changes) take an extra flag. Scouting search ids are no longer integers. Until the screen's calls are brought in line, the project will not compile. The profile tab, scouting panel and transfer/loan/shortlist buttons should work and display exactly as before, with the wage reflecting the game's current date.

The profile screen talks to `Player` and `Scouting` in several places. It fills the contract box with `Player.GetWages(playerID, clubID)`. When the user scouts a player or presses the shortlist button it calls `Player.AddToShortList(playerID)`, and it calls `RemoveFromShortList(playerID)` to undo that. It applies morale penalties through `Player.ChangeMorale(playerID, delta)`: -1 when transfer listing in the non-early branch, and -2 when loan listing a player whose age is over 21. The instant-scout button reads `g_ScoutingSearch[idx].searchid` into an `int` and passes it to `Scouting.BuyFinishReport`. All of these calls match the old signatures and no longer fit the reworked ones.

The cause is a wider API reshaping. Time-dependent queries now take the date explicitly instead of reading it internally. The same thing is happening elsewhere: `PlayerCard` now calls `GetValue(playerID, false, Game.instance.CurrentDate)`, `TacticsScreen` passes `Game.instance.CurrentDate` to `GetFitness`, and the contract screen passes `false` to `PlayerBidAllowed`. The mutating player methods gained a trailing boolean. The screen has to follow suit.

For the wage I pass `Game.instance.CurrentDate`, the same source the other screens use. I could compute some other date or cache one on the screen, but that would invite drift between screens. The UI should show what applies today in game time.

For the new boolean on `AddToShortList`, `RemoveFromShortList` and `ChangeMorale` I pass `false`, matching how the contract screen and player card call their updated methods from UI code. I haven't confirmed what the flag means. It probably selects a mode that an interactive user action should not trigger, so `false` is probably what keeps today's behaviour. I still need to read the `Player` implementation to confirm that before relying on it. If `true` turns out to be the normal path, every one of these call sites would be wrong together.

The scouting id change is a type change: `searchid` becomes a `string` to match the field. The lambda still captures `idx` and reads the entry when the button is pressed, which is fine as long as the list isn't reordered in between; that timing doesn't change. `BuyFinishReport` must accept a string id now. I should check that its callers elsewhere were updated too. Other screens that call `GetWages`, `ChangeMorale` or the shortlist methods will also need the same treatment, so a project-wide search for the old arities is worthwhile.

A test should check several behaviours, all exactly as before. The wage text equals `Helpers.GetValueText` of the wage for the current game date. Scouting a player and pressing add both put the player on the shortlist and swap the add/remove buttons. Removing reverses that. Transfer listing lowers morale by one only in the branch that did so before. Loan listing lowers it by two only when age is over 21, so a 21-year-old is unaffected. The instant-scout button forwards the string search id unchanged for the right player.